In the test harness, scripted clicks, drags and presses reach their target even when an open panel covers it. A drag on the map under the lock panel only reports "did nothing", and a click on a character hidden by a panel still counts. The harness should route each pointer action to whatever is drawn on top at that spot. When a covering element takes the action, the reply should name that element and the object it covers. Tests then behave like a real player's taps.

Today the pointer commands in Play (click, down, up, drag) act on the named object without asking whether anything above it would catch the pointer first. The city test only learns "did nothing" when dragging MissionRoot1/BuildingBottom while the lock panel is up. Nothing stops a click on Postman12 behind LockPanel from being delivered. To fix this I let the pointer code see the draw order. GameHost hands PointerInput.DrawGroups a sequence that runs bottom to top: first SceneUIRoot, which is the map, then each panel under UIRoot, layer by layer in sibling order. A layer that is itself a BaseUIPanel counts as one group. The pointer code walks the groups above the target's own group and looks for something that covers the spot. If it finds one, the reply reads like "click went to UIRoot/Bottom/LockPanel/BtnMask, which covers Postman12". I use sibling order and not build order, so a panel opened later sits on top even if it was built first, and a higher layer sits above a lower one.

Some existing tests click through the story dialog, which is now correctly in the way. CloseDialog moves to GameTest and uses BtnBgR when BtnBgL is missing. The little-game and rate-us tests must close the dialog before clicking. The city test should show that Postman12 is unreachable while locked, that no HeartChat bubble appears, and that the bubble does appear once the dialog ends.